The settings page's client-side script comes out broken. Several control IDs are run together with no separating text, and one `$find` call receives the AJAX manager's client ID twice. Some expected script is also missing entirely: the check that decides between the locked and apply paths, the apply-current request to the server, and the handlers for locking and enabling the tenth setting's limits dropdown. As a result, the page's apply and lock toolbars can't work, and the browser may reject the script block. The inline script needs to be well-formed again, with all of that behaviour restored.

This render method builds the page's inline JavaScript. It interleaves literal `writer.Write` chunks with server values such as `infos[i].ToolbarID`, `RadAjaxManager1.ClientID` and `DropDownLimitsAction.ClientID`. Several literal chunks are absent at the moment. After the loop that writes the toolbar IDs for the lock variables, the next loop's output follows immediately. The statement that reads the checked state of item 1 is never closed, and the script goes straight into the apply-state loop. In `ConfirmApplyCurrent`, the manager's client ID is followed directly by the limits dropdown's ID. Further down, two `DropDownLimitsAction.ClientID` writes sit back to back. Separately, in the confirm-apply path, `RadAjaxManager1.ClientID` is written twice in a row, which produces a `$find` argument that matches no control.

I am fixing this in the generated text itself rather than restructuring the method, because every other part of the file follows the same write-literal, write-ID pattern. The first repair closes the lock-reading statement. It then emits the test that compares each `cN` against its `lckN` and calls `CheckLocked()` or `CheckApply()`, and opens `CheckApply` with its first `$find`. The next repair drops the duplicate ClientID write. Then I finish `ConfirmApplyCurrent` with an `ajaxRequest("SaveCurrent2")` and open `LockSetting10`. Last, I close its disable branch and open `EnableSetting10`.

Some of this still needs checking. The comparison is hardcoded for ten pairs, so it silently assumes `infos` has exactly ten entries and that the loops name the variables `c1`–`c10` and `lck1`–`lck10`. I should also confirm the following: that `CheckLocked` is defined somewhere in the emitted script; that the server-side AJAX handler recognises the "SaveCurrent2" argument; and that the toolbar markup references `LockSetting10` and `EnableSetting10` as client handlers under those exact names.

For a test, I would render the page and pull out the script block, then check three things. First, the script parses. Second, every `$find("…")` argument equals exactly one known client ID, with no concatenations. Third, the functions `CheckApply`, `ConfirmApplyCurrent`, `LockSetting10` and `EnableSetting10` are all present. A browser-level check should also confirm two behaviours. Toggling the tenth lock item should disable and re-enable the limits dropdown according to the first toolbar item's state. Confirming apply-current should send the expected AJAX request.